When a player-pref key was stored as one type and is read as another, the typed getters return a zero-like value instead of the default. For example, reading an int key as a float gives 0, not the default. The default should be returned whenever the stored type does not match.

Today the preference wrapper checks `PlayerPrefs.HasKey(key)`. If the key exists, it calls `GetInt`, `GetFloat`, `GetString` or `GetInt` for bools without passing a fallback. `HasKey` is true no matter what type sits under the key, so a float read of a key that holds an int probably drops to Unity's built-in zero or empty value. The caller's default is skipped. I plan to keep the `HasKey` guard and pass `defaultValue` into each Unity call. For bools that means passing `defaultValue ? 1 : 0`, so a type mismatch lands on the caller's default. Changing the guard itself would not help, because it cannot see the stored type. The header comment should also say that defaults cover keys holding another type.

In the existing test, "Jumps" is already written as an int. I am adding a `GetPlayerPrefFloat` component that reads "Jumps" with a default of 9f and asserting that the result is 9f, not 0. The int cases for missing and unset keys should still return their defaults.